The tendering controllers are cluttered with using directives for namespaces they no longer reference, such as archive, exchange, certificate-validation query, address and administrator models. This makes the dependencies hard to read and keeps the project tied to assemblies it doesn't need. Clean them up across the ContractNoticeManagement controllers. The build also has to keep compiling against the current model and framework APIs. In the ContractNoticeManagement controller, creating the default model on the Index path must match the model's current constructor. The default model should still start in the Index action with the "All" perspective.

This controller opens with a long block of using directives. Several of them look like leftovers from features that live elsewhere now: the address models from CommonBusiness, the STS exceptions namespace, the collection view elements, the archive TS and WCF client namespaces, the certificate validation query contracts, the Receiver exchange contracts, and the Exchange, CertificateValidator and Administrator model namespaces under the tendering models. Each one still needs checking with the compiler or an IDE "unused usings" analysis before I drop it. An extension method or a type name can quietly depend on a namespace even when nothing names it directly. The CertificateValidator.Client import, for example, probably still has a caller, so I keep it.

Apart from the cleanup, there is a real compile concern. When Model is null, the Index path builds a default ContractNoticeManagementModel using the named arguments initAction and perspective. The model's constructor parameter is probably called initPerspective now, so the named argument has to match. Positional arguments would avoid depending on the name. I still prefer named arguments because they document intent, and both values are enums that are easy to mix up. The values themselves stay the same: ContractNoticeManagementInitActionEnum.Index and ContractNoticeManagementPerspectiveEnum.All. The SearchCriteria fallback that follows also stays unchanged.

The other ContractNoticeManagement controllers need the same treatment. Their generated partial bases carry similar dead imports, and two of them still name CommunityManagementControllerBase by a fully qualified path. One of them points at a Community.Community namespace, which probably needs correcting. On a search button, the sibling controller also assigns plain strings to HelpText, Title and Text where the element now appears to expect StringValueWrapper. That button, and any other code that uses the renamed constructor parameter, should be fixed in the same change so the solution builds cleanly.

For verification, the main check is that the project compiles with no new warnings. A test should then cover the Index path with a null Model. It should assert that the created model has the Index init action, the All perspective, and a non-null ContractNoticePublicSearchQueryParametersModel in SearchCriteria. That confirms the renamed argument still sets the perspective correctly.